Several scanning tests repeat the same block word for word: open the main form, build one page with text, pass it through Twain.Firmar the way TransferPictures does, and assert it succeeds. Only the orientation and document type differ between them. The repetition makes the tests harder to read and to change together. Separately, one feeder-scan test checks two settings at once with a combined string expression whose meaning is hard to see, and whose failure does not say which setting was wrong. I want both cleaned up without changing what the tests cover.

Four places in this test class do the same thing. The OCR rotation test, the signature test and the two HTTP document-upload steps each open a Form1 through Entorno.AbrirForm1 in a using block, build an ArrayList from Hojas(true), and assert that f.tw.Firmar(ref hojas, horizontal, tipo) returns true. The only differences are the horizontal flag (1 or 0) and the type string: "NOMINA", "CONTRATO" or "@FACTURA". Everything that makes the tests differ happens before that call (setting MyGlobals, writing the .ini, calling FPBL_HTTP_PRESCAN) or after it (reading PDFs, querying XW_DOCUMENTOS).

I'll pull the repeated block into a small static helper next to the existing static helpers like Documentos. It takes a short for the orientation and a string for the type, and does exactly what the inline blocks did, assertion included. I keep the Assert.True inside the helper. Every caller asserts success, and a call that drops that check would let a failing Firmar get through to the later PDF checks, where the failure message would be less clear. The parameter is a short because that is what the calls pass now. I'll keep the literal 1 and 0 at each call site rather than converting anything. The form has to be disposed before the callers look at output files or database rows, as it is now, so the using block stays inside the helper and each call returns only after the form is closed. I'll add a one-line summary saying it sends one page with text through Firmar the way TransferPictures passes it on, so the reason for Hojas(true) is clear.

I could instead make the helper return the bool and leave the assertion to callers, or pass in a lambda to run while the form is open. No caller needs either today, so I won't add them.

The feeder scan test has Assert.Equal("0", MyGlobals.ssign + MyGlobals.socr.Replace("0", "")). That passes when ssign is "0" and socr contains only zeros, which takes a moment to work out. If it fails, the message shows one concatenated string, not which setting was off. I'll split it into two assertions, one that ssign equals "0" and one that socr equals "0". This is slightly stricter: an empty socr or "00" passed before and would now fail. I need to confirm that ButtonScan_Click leaves socr at exactly "0" in this setup. That is probably the intent, but I'll check it before relying on it.

Nothing outside this class needs to change for the refactor. Hojas, Pdfs, Paginas_de and the Entorno helpers keep their signatures. Other cleanups of the same kind can go in alongside it, such as writing the TEMP directory name directly instead of upper-casing a literal in the environment setup, and building the settings form buttons through one helper. They don't depend on this one.

The tests should check exactly what they checked before. The rotation test still expects one page "0 0 1000 800" in the OCR output. The signature test still looks for a single SIG_ PDF and runs pdfsig on it. The HTTP steps still expect the NEWTICKET and NEWFACT rows and one PDF each under the share paths. The feeder test now states both settings separately. If the suite passes as before, the refactor kept its behaviour.